The audit trail model has been renamed. Entries now expose an operation and a time instead of a description and a modification time, and their properties carry keys rather than names. The metadata viewer's audit trail list no longer builds against it. It should map these renamed members again so that entries keep showing their title, timestamp, user and properties.

Right now this code builds each AuditTrailViewItem from the old members. It takes the title from entry.Description and falls back to "unknown" when that is empty. It takes the timestamp from entry.ModificationTime.ToString() and the property names from x.Name. After the rename, an AuditTrailEntry has Operation and Time, and its properties expose Key and Value, so this mapping no longer compiles. The fix is a direct rename: take the title from Operation, keeping the same "unknown" fallback; take the timestamp from Time; take the property names from Key. Nothing in the view item itself changes. The changed-values mapping still reads Name, NewValue and OldValue, and I'm assuming that type was not renamed.

The docx export and the command that creates entries need the same renames. The edit items also move to the renamed Modifications flags. A test should check that an entry with an empty Operation still shows "unknown", and that the property keys reach AuditTrailProperty.Name.